Setting a composite slider control's Value from code currently raises its ValueChanged, just as a user edit does. Pages that load or refresh values then echo them back as though the user had changed them. Only user interaction (typing, arrows, wheel, dragging) should raise ValueChanged; code assignments should just update the display.

Today the Value setter writes to myUpDownText1 and then calls myUpDownText1_ValueChanged with a null EventArgs, so the trackBar1 position follows. The comment on that call says the handler never reads its arguments. The handler then raises ValueChanged whenever anyone subscribes. So every assignment from code reaches listeners, including refreshes that only mirror device state. The inner controls are being changed the same way: MyUpDownText and MyNiceTextBar will stop raising on programmatic Value sets.

I keep the direct call, because the slider still has to follow. I use the null EventArgs as the marker for a code set and raise ValueChanged only when e is non-null. Real events from myUpDownText1 always carry args, so user edits still notify. Once MyUpDownText stops raising on code sets, the only path that reaches the handler with null is my setter. The slider sync and the mod flag run either way.

Callers that relied on the event after assigning Value now need an explicit call, as the REMOUT handlers are getting. Other pages that set this control from code probably need the same check. Tests should confirm that assigning Value leaves ValueChanged silent while the track bar still moves, and that a typed or arrow edit still raises the event exactly once.